From a page's picture context menu, "Open picture" should open the picture in a new tab. The tab should show the picture's address as a page holding that one image, titled with the file name. It should not start a download. Users expect to view an image directly, not to have a file pushed at them.

The test already covers saving a picture from the context menu and checks the saved bitmap's pixel. The next action in that menu is openPicture, and I want it to behave like a browser. It should navigate a new tab to the image's URL so the page renders the picture. The download window, frmNdownload, must not appear. I still need to check how the open action currently navigates. If it goes through the download path, or if the new tab's navigation handler treats an image content type as a file download, a download dialog would pop up, and that is probably where the fix belongs.

The test should click openPicture and take the current browser from main.getCurrentBrowser(). It then waits with Program.Loaded and asserts three things: the DocumentTitle is "pic.png", the document contains exactly one image whose src equals server.Url("pic.png"), and no frmNdownload was seen. I wrap the click in an Answer that closes any download form, so a regression shows up as a failed assertion instead of a hung dialog.